The game test fixture resets character-selection state between tests, but nothing resets the inventory's static state. Each test needs to start from a clean inventory: no leftover outfit, runes, chests or spheres, hidden inventory and attributes screens, and an uninitialised info panel. That matters now that inventory tests exist.

The GameFixture constructor already clears the static state that outlives a test. It clears MainState.IsCharacterSelectionRequested and CharacterListState.CharacterInfoList, and it sets SelectCharacter's private isCharacterListReceived flag back through reflection. The new inventory tests walk each time from a new account through Menu and Attributes into the inventory, where the first tab is the chests. InventoryState, RunesState, ChestsState and SpheresState probably keep the player's outfit, runes, chests and spheres in statics. So a second test would open on the last test's data, or skip waiting for the server's reply. The visible flags of the inventory and attributes screens would carry over in the same way.

I follow the same pattern as the existing resets. I null each Player* field and call SetVisibleState(false) on InventoryState and AttributesState. InventoryInfoPanel's isInitialized flag is private and static, so I clear it by reflection, as with SelectCharacter. This matters because the panel now caches its first video only during initialisation. If the flag stays set, a later test never loads that video. A test should pin down that running the J10–J14 tests in any order gives the same screens.